Comments in the UI code still carry old change-request and bug-tracker numbers such as "CR53", "CR:235" and "CR: 402". Outside that tracker the numbers tell a reader nothing, and some of the comments no longer describe the code. The comments should say what the code does in plain words, and behaviour must stay exactly as it is.

Only comments change here; no statement, condition or signature is touched. The block guarded by outOfRangeIntellisetValues being non-null and non-empty, with setupMode not equal to ViewCopyIntelliset, carries a comment that lists two request numbers and a colour history ("red", then "Black instead of red"). The only lasting fact in it is that out-of-range params get highlighted. I keep that and drop the numbers and the colour detail, which readers can get from the code itself. The bare "CR: 402" above the assignment of element.MinValue to mOriginalValue explains nothing, so it goes. The trailing "CR:235" tags on ConvertRangeProtectTemperature and ConvertRangeProtectMinMaxTemp also go, because the method names already say what they do.

Other UI files get the same treatment for BUG# references. Where the tracker title is the only explanation, I reword it into a plain sentence rather than delete it. Since nothing executable changes, no new test is needed. A plain build and the existing tests should be enough to confirm behaviour is unchanged.